The registry lookup that decides whether synchronisation is disabled stores the add-in's own key in a variable named `hklm`. That name suggests the LocalMachine root rather than the add-in's subkey, which misleads anyone maintaining the code. Rename the variable so it says what it holds, with no change in behaviour.

The code opens `SOFTWARE` under LocalMachine, then creates or opens the `Prirorio` vendor key and then the "Microsoft Office Accounting 2007 PRIRORIO Payroll Addin" subkey. It calls that innermost key `hklm`. It then checks whether `DisableSynch` appears among that key's value names and, if so, sets `_performSynch` to false. The name `hklm` is wrong because the variable holds the add-in key, not the hive root. A reader could easily think the value is read straight under LocalMachine.

I'm renaming it to `addin` to match `software` and `vendor`, which are each named for the key they hold. The variable is scoped to the using block, so only its declaration and the `GetValueNames` call need updating. Nothing else in the file should refer to it, though I'll confirm with a search. Registry paths, value names and the existence-only check stay the same, so behaviour doesn't change. A rename like this needs no new test. Any existing test for a present or absent `DisableSynch` should still pass.